When printing a bill or claim report to the printer fails, for example because the .rpt template is missing or the printer errors, the loaded report is never closed or disposed. This leaks report resources. Each print routine should always release its report document, whether printing succeeds or throws.

In this form the method creates a ReportDocument inside the row-count check and then loads the file built from billformat plus "PCF-RACK.rpt". It sets up the data and printer and calls PrintToPrinter(1, true, 0, 0). Only after all that does it call Close and Dispose. If Load, data binding or PrintToPrinter throws, control goes to the SqlException or general catch blocks. Close and Dispose are skipped, and the Crystal document and its handle on the template stay open. I'll wrap everything after construction in try and move Close and Dispose into a finally block.

A using statement would be shorter. But Close is called explicitly today, and I want to keep that call, so try/finally keeps both calls in the same order. The existing catch blocks stay outside and still report errors as before. The same pattern is needed in the other print routines: cash bill, samiti rack, FCI claim, IFFCO society, MDM claim, and the generic bill type one. A test should check that a missing template still surfaces through the catch, and that the document is disposed in both the success and failure paths.